The attendance form's code carries a lot of noise that makes it harder to read and review. Types are written with full namespace paths where short names would do. Connections are disposed by hand even though something else already cleans them up. A constant is run through a conversion call, and exception messages are turned into strings when they already are strings. A cast in the attendance data class is also unneeded. I want this cleaned up so the code reads plainly, with no change at all in what the form does, what it writes to the database, or what messages users see.

The form uses long names in several places. The components field is typed as System.ComponentModel.IContainer. The two Yes/No prompts compare against System.Windows.Forms.DialogResult.Yes. The two query methods build a System.Data.DataSet. The temp-report insert adds seven NVarChar(50) parameters through System.Data.SqlDbType. On top of that, the roll number is set with Convert.ToInt32(1), and the catch blocks call ex.Message.ToString(). In the method that reads the scalar count and in the two temp-report helpers, the connection also gets an explicit Dispose call inside the block that opened it.

None of this changes behaviour, and that is the point of the cleanup. Message is already a string, so calling ToString on it does nothing. Convert.ToInt32 on an int literal just returns 1. The explicit Dispose calls sit right before the end of the block that owns the connection. Before I remove each one, I need to confirm it is a using statement over that same con or conn. If it is, the call only makes the connection be disposed twice, and it would not be reached at all if an exception were thrown earlier. The using block covers both the normal path and the exception path. In the helper where an inner using wraps the command and conn.Dispose follows it, the outer block owns conn, so dropping the call leaves disposal where it already happens.

I am shortening names, not adding new aliases or helper methods, because the short forms only need the namespaces the file probably already imports. Before I trust the build, I need to check that System.ComponentModel, System.Data and System.Windows.Forms all appear in the using directives. One subtle case is DialogResult inside a Form subclass. There, the plain name first finds the form's own DialogResult property, whose type has the same name. C# handles this case, so DialogResult.Yes still resolves to the enum member. I am leaving the fully qualified System.Data.SqlClient.SqlException in the catch clause alone, so the change stays small and mechanical.

The other file has the same kind of noise. In the loop that adds the @D1 to @D31 parameters, the result of reflection's GetValue is cast to object. GetValue already returns object, so the cast is redundant, and the null-coalescing to DBNull.Value still type-checks without it. I am dropping the cast there for consistency, since I am already removing redundant casts and conversions.

The edge cases to watch are about keeping things exactly the same. The parameter sizes stay at NVarChar 50, so the note about text being cut to 50 characters still holds. The error dialogs show the same text, with the same caption and icon in the SqlException handler. The scalar method still returns 0 after showing the message when something fails. In the day loop, days whose property value is null must still go to the database as DBNull rather than failing.

For testing there is no new logic to pin down, so the checks are regression checks. The project must compile, which proves the short names resolve. Adding attendance for a year and course must still create one row per student with roll number 1 and dashes in every day column. Saving attendance must still write the day values, with nulls stored as database nulls. The temp-report insert and the delete helper must still run against the "DBX" connection. A forced SQL error should produce the same message box as before, and the connection should end up closed afterwards.